The trading application's experience step lists the user's accounts, and for each one it needs a display name, an identifier and whether the account is restricted. The account model has no members under those names and no restriction flag, so the step cannot read the accounts it needs.

The account model exposes Name and AccountNumber, plus serialization-ignored computed members such as PAN and PlasticCardType that read from AccountDebitCards. The trading experience step names an account by Title and InternalId and asks whether it is Restricted. Nothing on the model answers to those names. I don't want to rename or duplicate the existing stored data, so Title and InternalId become read-only aliases over Name and AccountNumber. I mark them with both the Newtonsoft and System.Text.Json JsonIgnore attributes, the same way PAN is marked, so they never show up in payloads or get fed back on deserialization.

Restricted is real state, not something I can derive, so it is a plain settable bool that serializes normally and defaults to false. The trading experience model gains AccountType, AccountNumber and Restricted alongside it. The step probably copies these values across, and that mapping still needs a look. A test should check that Title and InternalId follow Name and AccountNumber, including when those are null, that neither alias appears in serialized JSON under either serializer, and that Restricted round-trips.